When the licence request file is created, the add-in tries to open its folder so the user can find the file. If the folder cannot be opened, for example under Mono, this fails with an error. The user then never sees the message that gives the file's path and asks them to send it. The message should always appear.

Right now, once the licence file is written and logged, the code calls System.Diagnostics.Process.Start on My.Application.Info.DirectoryPath and then shows a MsgBox with msg_LicenceFileCreated, the file path and the send instructions. When opening a folder is not possible, Process.Start throws a Win32Exception. That exception escapes before the MsgBox is reached. The request is written, but the user is never told where it is. The tests worked around this by catching the exception around the button click and closing the form themselves.

I'll wrap only the Process.Start call and catch just Win32Exception. Opening the folder is a convenience. The message already names the full path, so nothing is lost when the open fails. Any other exception should still surface. The test should drop its workaround, answer the final OK, check that the last message starts with the created-file text and the path, and check that the request form is closed afterwards.